Tests across the suite each dig into the main window's TL_Menu tree, filter its node tags for device entries and pull out the device managers. This is repeated many times and is fragile. The tests should get the listed devices in one shared way, so a change to the tree touches a single place.

Here the USBIO test finds TL_Menu on program.MainForm, casts it to a DevExpress TreeList, walks its nodes, keeps the cDeviceTreeTag tags and casts each UIManager.Device to cDevice. It does all this just to find the device whose PortInfo has PortType USBIO_PORT. The same chain appears in the demo-device test, the firmware-update helpers, the view tests and the cProgram helpers Demo, PlugIn and Unplug. I am giving cProgram one Devices property that returns the listed device block managers, and pointing every caller at it. A helper per test file would still leave the tree walk in several places.

The property has to stay a fresh read each time it is called. The usbio lambda is polled through cProgram.Pump until the device appears, so a cached list would never change and the wait would fail. The null check on PortInfo stays as it is. Those tests should still find the USBIO device once it is plugged in. The files that no longer name TreeList can drop their DevExpress.XtraTreeList usings.